The workbook report class is hard to read and review. Its Open XML property assignments and null checks are buried under explicit casts to the SDK's wrapper value types. The default relationship error handler factory is spelled out with a fully typed lambda. Several locals have names that say nothing, such as ex2, num, arg and text2. I want the class tidied so the intent is plain at a glance. Opening, defined-name lookup, sheet selection, page margins and grid-line handling must behave exactly as they do now, because report output depends on them.

Today ExcelReportBook writes most Open XML assignments with an explicit wrapper cast. Examples are (StringValue)linkTarget, (BooleanValue)visible, (DoubleValue)0.25 and (UInt32Value)Convert.ToUInt32(value). Null tests are written as (OpenXmlComparableSimpleValue<uint>)sheetId == (OpenXmlComparableSimpleValue<uint>)null, and the same form appears in GetSheetById, the defined-name lookup and the defined-name update. The two constructors that open a document from a path and from a MemoryStream each set RelationshipErrorHandlerFactory to the caller's function or to a lambda. That lambda carries an explicit Func<OpenXmlPackage, RelationshipErrorHandler> cast and a typed parameter. None of this is wrong. It is noise that hides what each line does.

The SDK wrapper types already have implicit conversions from their primitives. So assigning a string to Name or LinkTarget, a bool to ShowGridLines or TabSelected, a double to the margin parameters, and a uint to ActiveTab produces the same values without the casts. In GetLocalSheetIdByName the dictionary holds uint, so returning localSheetIdDictionary[name] converts to UInt32Value on its own. For the factory, the right side of ?? is target-typed from relationshipErrorHandlerFunc. A bare o => new SpreadsheetRelationshipErrorHandler((SpreadsheetDocument)o) therefore compiles to the same delegate type.

The comparisons need the most care. I want sheetId == null, o.LocalSheetId == sheetId, sheet.SheetId != sheetId and val != null to keep binding to the equality operators defined on OpenXmlComparableSimpleValue<uint>. They must not fall back to plain reference equality or to a lifted uint comparison, because that would change how two separately built wrappers with the same number compare. Both operands are already UInt32Value, so the user-defined operator on the base class should be picked. I still need to confirm this against the SDK version in use. I am keeping the !( != ) shape in GetSheetById as it is, so this stays a pure cleanup.

The renames are local. The two catch blocks in each open path reuse ex, because their scopes don't overlap. num becomes sheetPosition, which makes clear that the local sheet id is the sheet's position, not its SheetId. In the cell-address match, arg and text2 become sheetName and cellAddress. The '$'-stripping comment then reads naturally against the variable it describes. Messages, resource keys and the path and newline formatting of OfficeReportException stay untouched.

The same tidy-up is worth doing in the neighbouring classes. In the relationship error handler loop, the dictionary key is really a part URI, so it deserves that name. Whether the ?.ToString() around it can go depends on the key's declared type, which I need to check there. In the custom-properties writer, the loop variable over customNamespaces is named after link targets, which is misleading. It should be named for what it holds.

Since nothing should change behaviour, the tests should pin down current results rather than new ones. GetSheetById and GetSheetNameById should return null for a null id and for an id matching no sheet. GetLocalSheetIdByName should return positions in sheet order and null for an unknown name. Defined names created with and without a sheet should get LocalSheetId set only in the first case. Selecting a sheet should set ActiveTab and leave exactly one TabSelected. The default margins should still be 0.25 and 0.38. Opening a corrupt file should still wrap errors with the same messages.